Item IDs are passed as bare numbers throughout the UI code: 1 for diamonds, 2 for love, 4 for stamina, and 501–503 for pre-game boosters. Readers cannot tell what the numbers mean, and any ID change means hunting down every literal. Callers should refer to items by name.

Today UIResourceTopMenu credits the map gift with AddItem(1, …) and renders the diamond label from GetCount(1). Elsewhere, UIRecipeList uses 2 for love, UIRestoreLifeView and UIFailView use 4 for stamina, and UIFailView hard-codes 501, 502 and 503 in ITEM_IDS. Nothing ties these numbers to their meaning. A typo such as 4 for 1 would compile and quietly move the wrong resource. I'm giving them named constants on UserItemManager (diamondId, loveId, staminaId, preItem1–3), since that class already owns AddItem, GetCount and TryRemoveItem. Constants are better than an enum here because ITEM_IDS and ShowRewardEvent take plain ints, so callers need no casts.

The values must stay exactly 1, 2, 4 and 501–503, or saved data and reward lookups break. The rename has to reach every call site, including ShowRewardEvent arguments and the reward idList in UIDiamondView. Other files still need a look for leftover literals. A test should check that each constant equals its old number and that diamond add and read still use the same item.